The test helper that runs a progress worker replaces the calling thread's synchronization context with a plain one and never puts the original back. Once it returns, a test on a UI thread can be left with the wrong context. The caller's context should come back whenever the helper returns, including on a timeout.

RunWorker installs a fresh SynchronizationContext so that progress and completion callbacks arrive on pool threads while this thread blocks on the ManualResetEvent. It never restores the earlier context, so the calling thread keeps the plain one afterwards. That used to be tolerable. Now the tests run their windows on a single STA thread through Ui.Run, and the main-window tests invoke the program's entry point there. A leaked plain context on that thread would probably cause later posts or async continuations to go to the pool instead of the Windows Forms message loop.

I'll save SynchronizationContext.Current before replacing it and restore it in a finally. That way the restore also happens when Start throws or when the three-minute wait times out and throws TimeoutException. Restoring only after a successful wait would still leak the context on those paths. A test should check that Current is the same object after RunWorker as before, both on normal completion and on the exception path.